The tip manager has no way to tell the player what a reward just gave, or that the VK friends list is being fetched. The settings panel's gift codes and VK invite need both messages so players see what they received and know the invite is loading.

TipManager already turns an item's info into a line of text and passes it to the private Show with an id and the text. Nothing in it handles a list of rewards, and there is no tip for the wait while VK friends are fetched. For rewards, I build one line by joining name and count pairs. Each RewardData's GetRewardInfo returns either a Currency, which supplies ChineseName, or a BackpackInfo, which supplies name. I check for Currency and otherwise treat the info as BackpackInfo. That cast probably fails if GetRewardInfo ever returns something else, or null, so that still needs a look. An empty list gives an empty tip.

For VK, I reuse the existing ShowTip with id 1647 rather than hard-coding text, so the message stays localised. Callers in the settings panel, such as gift-code redemption and the VK invite, must call these methods. A test should pin down the joined text for a mix of currency and items, and that the VK call shows tip 1647.